In the main form, clicking the refresh label rebuilds the friend, group and conversation lists and leaves no conversation selected. If the chat view then asks to load more messages, the form should not request history for a conversation that is no longer selected; it should quietly do nothing. Today that request is probably still sent, or it misbehaves, because the form keeps acting on the conversation from before the refresh. Load-more must do nothing while nothing is open, and a test should lock this in.

The existing test opens a one-to-one conversation with "lisi", answers the first GetConversationMessage with a failure, then checks how load-more and the page tabs behave. The refresh path, label9_Click, is not covered. Going by what the test expects, a refresh issues FriendshipGetFriendProfileList, GroupGetJoinedGroupList and GetConversation, and rebuilds the list from their answers. With empty answers nothing stays selected. The handler behind chatUI1_LoadMoreNews probably still reads state saved for the earlier conversation and asks the server for messages anyway. The fix in the form is to clear or check the current selection, so that load-more with no conversation open returns before it calls the IM proxy. I would rather base this on the actual selection than add a separate flag, so the check cannot drift out of step with the list.

In the test I add a small generic helper, Last<T>(method), that takes the last argument of the most recent call to a given method. Each refresh request passes its callback last, so the helper covers them all. The existing Answer() is rewritten on top of it. The test fires the refresh, answers all three requests with success and empty arrays, counts the GetConversationMessage calls so far, fires load-more, and asserts that the count has not changed. Counting calls checks that no request went out. A thrown exception would also fail the test, since it escapes through Call.